The 8909 LA 5.1.1 to APQ8009 LA 1.0.2 converter can report success even when part of the conversion failed. ConvertVers returns whatever the last step left in its success flag. So a failed fluence update for an early CVD, or a failed voice-table removal on an earlier global or audio/voice file, is hidden when a later step succeeds. Callers need the overall result to be false whenever any step that reports a result fails, so broken conversions are not treated as good. The per-file "Deleted data for old voice tables" summary line should still reflect that file's own outcome.

Right now the GLOBAL branch loops over CVDs 1, 5, 23 and 24 and assigns the result of updateFluence_v6_to_v7 straight into Success on every pass. Only the CVD 24 result survives, and the existing comment admits this. The voice-table cleanup does the same thing. For GLOBAL files with TableIDs 5, 6, 18, and for AUDIOVOICE files with TableID 7, the result of RemoveOldVoiceTables overwrites Success per file. The method then returns the last value, which is what the class summary describes. The cause is plain assignment where the steps should be accumulated.

The fix is to combine each result into Success with &=, so a false clears it and nothing later can set it back to true. For the fluence loop that is enough. The voice-table blocks need more care, because they also test Success to decide whether to append "--> Deleted data for old voice tables" to ConversionSummary. If I only switched to &=, that check would read the accumulated flag. A file whose removal succeeded would then log a failure just because an earlier file failed. So I keep the per-call result in a local, removed, and use it for the summary branch. Success only accumulates. I could have kept a separate "any failure" flag and combined it at return, but &= on the existing variable is smaller and keeps one source of truth.

Accumulating with &= only works if Success starts out true before these loops. I need to check where it is initialized in ConvertVers and confirm it is true on the path where files exist. The early return of false when there are no files stays as it is. Other places in this method may still assign Success plainly and would reset it. I should look through the rest of the method, and any such assignment would need the same treatment for the new guarantee to hold. The class doc comment and the two inline comments describing the overwrite behaviour need to be rewritten to say that a failure sticks.

A test should run a conversion where an early step fails and a later one succeeds. Examples are a failing fluence update for CVD 1 with CVD 24 succeeding, or a failing voice-table removal on the first global file with a later file succeeding. ConvertVers must return false. A second test should check that, in the mixed case, the succeeding file still gets the "Deleted data" summary line. The all-success case should still return true.